When clips on this timeline track blend, the frequency gain goes the wrong way. Its sign follows the amplitude gain comparison, so a clip with lower frequency gain than the current value can still push frequency up. Frequency should blend on its own comparison.

In the mixer loop, each input's contribution is signed. `sign` comes from `Mathf.Sign(input.m_AmplitudeGain - m_TrackBinding.m_AmplitudeGain)`. `sign2` is meant for frequency, but it is computed from exactly the same amplitude expression. As a result `appliedFrequencyGain` takes its sign from the amplitude comparison, not from how `input.m_FrequencyGain` compares to `m_TrackBinding.m_FrequencyGain`. This is a copy-paste slip. The fix is to compute `sign2` from the frequency fields, the same way `sign` uses the amplitude fields. I'll keep the same `Mathf.Sign` pattern so the two channels match and the comment above still applies: zero gives 1, so a contribution turns negative only when the clip's gain is below the current gain.

For a test, I'd use a clip whose amplitude gain is above the binding's but whose frequency gain is below it. `appliedFrequencyGain` should then pick up a negative contribution while amplitude stays positive. I'd also check the equal-frequency case, which should stay positive.